The ride screen tests never check that pressing Save on the workout end card, in the real window, actually closes the ride screen. They drive the view models but not the end card's own button, so a broken wiring between that button and the ride closing would go unnoticed. I want a test that rides briefly, ends the workout, clicks Save on the card as a user would, and sees the ride gone. The full-window test should also confirm the play button overlay is showing. Other ride tests sharing the host must keep working after a ride has been saved.

The ride screen tests sign alex in once and sync in the setup helper, initialise the ride service, and switch off `PedalToResume` on the current member right there. No trainer is paired, so with pedal-to-play on the clock would stop for want of pedalling. That works while no test saves a ride. Once a test saves, the save probably triggers a sync that brings back the member's own setting, perhaps by reloading the member. Every later test in the same host would then open a ride whose clock never runs. So the override can't live in one-time setup. It belongs in `Open`, just before the player is created, so each ride opened by a test starts with pedal-to-play off whatever a previous save restored. I'd rather do that than reset the flag at the end of the new test. That cleanup would be easy to forget, and it would not hold if the sync finishes after the test ends. I'll update the comment to say why the flag is set on every open.

The new test opens the ride in window mode, starts it with `PlayPause`, and runs the main loop for a few seconds so there is something to save. Then it executes `EndWorkout` and lets the loop settle briefly. It takes the last `WorkoutEndViewModel` in the ride notification region, using the last in case an earlier card is still there. Through the `PresentationEngine`, it gets that card's controller view as a `NotificationWorkoutEndView` and presses its `SaveButton` with a mouse down and mouse up.

Clicking the button, rather than executing `Save` on the view model, is the point. The ramp test already executes the command directly, and this test is here to exercise the AppKit button and its binding.

Closing takes an unknown time because of the save and sync. So the test polls in short `Run(0.1)` steps, up to 80 of them, until the ride region is empty, and only then asserts. It expects `RideModelCache.Current` to be null and the `Ride` region to be empty. A bounded loop keeps a broken close from hanging the run. The full-window test also gains a check that the data view's play/pause overlay shows its play button, since a paused ride in the full view should offer play. I still need to confirm that the test class's existing disposal leaves the regions and shell in a state the next test can reuse after a saved ride.